In the town placement flow, tapping a town object that rejects the tap (such as the castle, which cannot move and shows a message box saying so) leaves that object's click state stuck. Later taps are then dropped. After a rejected tap, the next tap on a town object should be handled normally.

Right now ClickTownObject sets _isClicked to true first and only then runs its state checks, such as the TopInfoUI state having to be kCastleLobby. So a tap that any check rejects still leaves the flag set, and every later tap on that object returns early until OnEnable runs, as the current comment says. I want the flag set only after the checks pass, just before the ConnectUI step, so a rejected tap blocks nothing. ClickEvent is what clears the flag on the accepted path. I keep the early return on _isClicked, so double-taps on an accepted click are still ignored.

The test should cover the reported flow. I tap the castle and wait for MessageBoxUI to become active. I tap it again while the box is up and the tap has no effect. Then I close the box with OnCloseButtonClick, tap the mill at town_place_index 1, and assert that placement's _arrows[1] gets disabled. That pins down that the mill tap still works after the castle's rejected taps.